TTestModeInfo cannot be read or maintained easily. The interface it implements, the class-reference type its metaclass inherits from, and the factory method on that metaclass all carry opaque hashed identifiers. No one can tell from a glance what TTestModeInfo implements, what ClassType or InheritsFrom return or accept, or which method creates a new instance. The sibling classes across the project are getting meaningful names for the same shared types. TTestModeInfo should use those names too, so the code stays consistent and understandable, with no change in behaviour.

Right now TTestModeInfo derives from MarshalByRefObject and implements an interface named __n25f2fd84ce619450d147d096. It forwards AssignTo, DefineProperties and GetOwner through explicit implementations of that interface to its own virtual members, and the comment says this is so subclass overrides take effect through the interface. ClassType, ClassParent and InheritsFrom take or return __na21253d601aa31a4612b438b. The nested MetaTTestModeInfo inherits from that same type and exposes a virtual factory called __n44d8890f883820620ec58307 that returns new TTestModeInfo(). All of these are shared types and members, so their names are unclear only because of how they are spelled, not because of anything specific to this class.

These names are being settled project-wide. The interface becomes ILanguageNotifier. The class-reference base becomes ClassReference, and the factory becomes CreateInstance. Other metaclasses, such as the MemIni factory and the TsiSortCollection and TsiExtendedItems metaclasses, use these same names, and collection metaclasses use TCollection.CollectionClass. This file has to follow suit, or it stops compiling once the shared declarations are renamed. I'm not adding aliases or wrapper types that keep the old names alive. A pure rename keeps the explicit-interface forwarding exactly as it is, while a second name would leave two ways to refer to the same thing.

The edge cases are mostly about binding. The explicit interface implementations must name the renamed interface, or they won't bind to the interface members. CreateInstance on MetaTTestModeInfo stays virtual rather than override, with the same parameterless signature, so whatever calls the factory through MetaTTestModeInfo still reaches it. I still need to check how ClassReference declares that factory, because other metaclasses override a parameterised version. The static constructor that sets Instance and runs TTestModeInfo's class constructor stays unchanged. The TObjectHelper calls need their signatures to accept ClassReference, which the shared rename should already provide, but I should confirm it.

Beyond this file, every reference to the old hashed names has to go across the project. That includes other classes implementing the notifier interface and any caller that uses the factory through reflection or by name. A search for the old identifiers after the edit should come back empty. For tests, I want a build that compiles cleanly. I also want checks that TTestModeInfo can be cast to ILanguageNotifier and that AssignTo through the interface reaches the virtual method. Finally, MetaTTestModeInfo.Instance.CreateInstance() should return a TTestModeInfo, and ClassType and InheritsFrom should behave as before.